The add-in's dialogs open their help pages in the PDF viewer form by page names that the viewer's page enumeration does not know. Some are names of their own, such as fsSecurity, Einstellungen or Drucken, and some are pages that have no entry at all yet, such as the layout-properties pages and the tool pages. Those callers cannot compile or reach a help page today. Each of these names should open the page its dialog belongs to, the pages the enumeration already knows should keep working as before, and the add-in code should not need rewriting.

The page enumeration inside frmPdfViewer ends at licenseinfo. Its own comment says the page lookup keys on each member's hash code, which for this int-based enum is its value. So any member that carries the same value as an existing page resolves to that page. The add-in refers to pages in two ways. Some names are pages we lack: wizlayoutproperties, wizlayoutpropertiesproto, and the four wiztools pages. Others are its own labels for pages we already have, like Blockverwaltung for blockselect or Drucken for plotten. I add the missing pages as new members at the end, so the values of the existing members stay unchanged. I then add every add-in name as an alias set equal to its target member.

I could instead put a translation table on the caller side, or rewrite the callers to use our names. But the callers are add-in code that should stay as it is, and an alias costs nothing at runtime because the lookup already goes by value. The same approach is being applied to the save-action and block-type enums. I also make frmPdfViewer partial, probably so that members the add-in expects can live in a separate file. That file and whatever goes into it still need a look.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetValues yields duplicate values, so any code that builds a dictionary by iterating names or values could hit duplicate keys and needs a check. The new pages also need matching entries in whatever table maps page values to PDF files or destinations. Otherwise they will open nothing. A test should check that each alias equals its intended target, that the six new pages are present in that mapping, and that the older members keep their values.